When a grid's cell selection type is single or single-auto-drag, selecting a cell through the selected-cells collection fails with an InvalidOperationException if a cell is already selected. Selecting one new cell should replace the current selection, as it does interactively, not throw.

The method that adds a range of cells to the selected-cells collection checks the select type first. For Single and SingleAutoDrag it throws whenever cells.Length plus this.Count is over one. So with one cell already selected, passing a single new cell is rejected. Later, every existing entry is copied into a Hashtable before the new cells are merged in. For single selection, the existing cell would then stay beside the new one anyway. The fix is to compare only cells.Length against one, since only the incoming array can break the single-selection rule.

To go with that, I copy the existing entries into the hash only when the type is Extended or ExtendedAutoDrag. Any other type that gets past the earlier checks then ends up with only the new cells, which replaces the old selection. I keep the existing multi-cell InvalidOperationException for Single. I still need to confirm how the branch handling the other non-extended types interacts with this.

Tests should cover three cases. With Single, one cell selected, selecting another leaves exactly that one selected. Passing two cells still throws. With Extended, the existing cells are kept.